On the firmware screen, downloading a single firmware or tapping "download all" turns the item's icon into a check mark. However, the item still counts as needing a download, and the screen's "all current" state does not update until the user runs a new firmware check. A failed download can also surface as an unhandled error from the command instead of just leaving the item available to retry. After each successful download, the item and the overall state should show that it is up to date. A failure should leave the item retryable.

Right now DownloadFirmware and DownloadAllFirmwares call DownloadFirmwareToPhoneAsync and then only set IconName to "check_circle.png" on the matching entry in FirmwareCollection. NeedDownload stays true and AllCurrent is never recomputed, so the view model contradicts itself: the icon says done, but the flags say pending. The commands wrap the calls in async lambdas with no error handling, so an exception from the S3 download escapes the Command.

I will clear NeedDownload on the item right after each successful download. Then I will recompute AllCurrent the way it is probably computed elsewhere: every item in FirmwareCollection has NeedDownload false, and IsEmpty is false. Doing this after each file, not once at the end, means a partial "download all" still leaves correct state for the files that finished. In the single-item path I look the item up in the collection by Filename, matching what the icon update already does. In the loop I can set the flag on the iterated firmware directly. I still need to check that the loop iterates over items from FirmwareCollection itself, and not over copies.

In both commands I will catch exceptions. The state is only changed after a successful await, so any item that failed or was never reached keeps NeedDownload set and can simply be tapped again. The existing job test should wait until every item has the check icon and NeedDownload false, and until AllCurrent is true, all before it taps CheckFirmwareCommand. That proves the state updates without needing a new check.